The test scene that ShanxiTraining runs in cannot carry two player flows. First, when the Zhili clique is asked to end quarrels from the faction list, the dialogue cannot name the clique's home province, because no faction in the built world has one. Second, the character pool has no create button for the Shanxi clique, and the clique's fifth member, Shang Zhen, whom the scenario leaves in the pool, is missing. Officers created from the pool, then handed to the computer, cannot be played through. The scene should support both flows so tests can cover them end to end.

The scene builder lays out Shanxi and Zhili, the two cliques, their characters and three armies. The province helper sets nom, owner, playable and the district lists, but it never tells the owner faction that this province is its home. So FactionCliqueZhili.HomeProvince stays null. The end-quarrels dialogue probably reads that field to name the province, so the flow fails or shows nothing. The cleanest fix is in the province helper itself: the first province a faction gets becomes its home, assigned with ??= so later provinces do not overwrite it. That gives Shanxi and Zhili their homes, and any scene part that builds provinces through the same helper gets one too. I don't want to set HomeProvince by hand per faction. That is the other route the code suggests, and it would have to be repeated in each scene part and could drift.

For the pool, the Shanxi clique lacks createOfficer, so the create button never appears. Warlord cliques are the ones that can create officers and bandits, so I set it on shanxiClique next to its money and arms. ShanxiTraining also expects a fifth clique member in the pool. I add ShangZhen as an officer of the Shanxi clique in Shanxi, with the GeneralistOfficerAI. The doc comment on World needs to mention him. I still need to check that the setup reads him by that exact name.

There is also a WorldScene partial hook. I declare it next to the other scene-part partials and call it after GovernmentScene, so a separate file can add what these flows need without crowding this one. If that file is never written, the call does nothing.

Tests should pin two things. The first is that asking the Zhili clique to end quarrels, after the yollo cheat, shows EndQuarrelsDone with ChoixB clickable, and that HomeProvince is the same object as Zhili. The second is that picking four characters from the pool, creating an officer and delegating him to the computer leaves him under listePersostranform with AI_delegated set and IA as DelegatedAI. After the next turn his loyalty should drop by one from his starting value. One edge case to watch is a scene part that builds a province for a faction before its real home: with ??= the earlier province wins, so build order matters.